When the query for files waiting for OCR fails, for example because the Host 360 database cannot be reached, the OCR service stays marked as running. Every later OCR run is then turned away, so OCR stops for good until restart. A failed run should fail, but the running state should be cleared so later runs can proceed.

The OCR service, ScanFlowOcrService, probably sets a running marker at the start of DoOcr, and IsExecuting reports it. If creating the unit of work or querying the pending files throws, the marker is never cleared. Later calls then see OCR as already running and bail out. The constructor takes an IHost360UnitOfWorkFactory and four other dependencies. That lets me pass a factory whose Create throws and leave the other four null, because the failure should happen before any of them is touched.

The fix belongs in the service itself, presumably by clearing the flag on every exit path, and the service's source still needs a look to confirm. I do not want to swallow the exception. The run should still fail visibly. The test pins down exactly that: DoOcr throws, and IsExecuting is false afterwards. I use ThrowsAny rather than a specific type because the service may wrap the error. The test file needs a using for the application ScanFlows namespace to reach the service.